Several controllers reach a customer, glass, plate or oven object by going through one of its own components and back to the object. An example is fetching TheCustomerController only to read its gameObject or transform. This is noisy and adds needless component lookups. The goal is plain, direct references with identical behaviour.

In TheGameController, while picking the customer with the lowest currentcustomerWaitingTime, `lowest` is set to `o.GetComponent<TheCustomerController>().gameObject`. That is just `o` whenever the component exists, which the surrounding code already assumes by reading its waiting time. The following line copies the object's name onto itself, so it does nothing. I'll assign `o` directly and drop the name copy. The min handling stays as it is, including the reset when min drops to zero or below. The only difference is that a missing component no longer throws on that assignment. In the `else if` branch the waiting-time read still needs the component.

The same pattern appears across the delivery paths, which retag the customer to "Peoples" through the component. ThePanController, TheGlassController and TheStoveController also walk through a component to reach a transform, child or renderer. Those become direct object accesses. A test should confirm that the lowest-waiting customer is still chosen and that delivered customers leave the "Customer" tag searches.